The envelope-curve data returned after teaching in a reference always drops the final reference point. Callers get one point fewer than the learned reference holds. The returned X, mean, minimum and maximum lists should cover every reference point up to and including the last one.

The method fills hkrx, hrym, hdmi and hdma from _X_ref, _Y_mittel and the min/max arrays. It loops while i2 < _Lastindex_refwerte. But _Lastindex_refwerte is the index of the last valid entry, not a count. So the loop stops one short, and the last reference point never reaches the caller. The existing comment even admits this. The fix is to make the bound inclusive (i2 <= _Lastindex_refwerte), which is the smallest change that matches what the variable means. The other choice, redefining _Lastindex_refwerte as a count, would ripple into every place that sets or reads it.

The list constructors still take _Lastindex_refwerte as initial capacity. That is now one short, but capacity is only a hint, so the lists just grow once. The same off-by-one exists in a sibling envelope routine, and it needs the same inclusive bound. Other callers of these lists probably need a look in case they compensated for the missing point. An edge case is _Lastindex_refwerte being 0: the loop should now return a single point, not an empty list. A test should pin down that the returned lists have _Lastindex_refwerte + 1 elements and that the last element equals _X_ref[_Lastindex_refwerte].